The VROA module's setup dialogs appear blank. VROASetupView, VRAPlaylistSetupView, VRAPlaylistView, VRARewardVideoSelectorView, VRAVideoDetailsView and VRAVideoSetupView are bare UserControls. They set a DataContext but have no visual content, so opening the setup dialogs shows nothing useful. Each of these views should show its view model's content through its own XAML layout, so the dialogs can actually be used.

Today each setup view is a plain non-partial class deriving from UserControl. The four that take a context only assign DataContext, and VRAPlaylistView and VRARewardVideoSelectorView have no constructor at all. Nothing builds any visual tree, so the dialog's view model has nothing to render into. The fix is to back each view with a XAML file. I make every class partial so it merges with the generated half, and I call InitializeComponent in every constructor. The two parameterless views get explicit constructors that do only that. Where a context is passed, I set DataContext first and then call InitializeComponent. Either order should work, since bindings pick up DataContext changes, but this order keeps the existing assignment as it is.

Each class needs a matching XAML file whose x:Class names exactly the same namespace and type. Otherwise InitializeComponent will not exist and the build fails. The other view files that the view models name, ToolbarView, VRAOverlays and VRATestLog, get the same treatment. A test should construct each view and check that it has content and keeps the given DataContext.